On the edit form for the simple lists (Dolap, Sinif, Tur, Yazar, Yayinevi), adding records through the grid breaks under Mono. The first new name is saved, but the grid then shows a row with no record behind it where the empty new-entry row should be, so a second name typed straight after cannot be added. Deleting rows also takes them out of the grid without taking them out of the bound table, so deleted names can come back in the list. I want several names entered one after another to all be saved, and deleted rows to stay gone from the grid.

Right now the cell-edit handler commits the current row's DataRowView so that, under Mono, a row being added does not read as empty. It then treats the row as new if the "No" cell holds DBNull. It inserts the record, writes the returned id into "No", and later renames records by looking up each id with GetById. Deletion removes entries from TabloGridView.Rows by index and leaves the DataTable behind the grid alone.

Under Mono, EndEdit on the new row is not the end of it. The DataView reports the committed row as added a second time. The grid then ends up with a row that has no record behind it, sitting where its new-entry row should be. The user's next entry lands on that stray row, not on a real new row, so the second name is lost. On that same path the "No" cell can read as null rather than DBNull, so the "is new" test has to accept both.

I only want the repair to run when it is needed. So before calling EndEdit I note whether the row was IsNew and whether Mono.Runtime is loaded, because after EndEdit IsNew no longer tells me anything. Once the id is written, and only in that case, I switch AllowUserToAddRows off, refresh the grid's CurrencyManager so the rows are read again from the view, switch AllowUserToAddRows back on, and call AddNew on the table's DefaultView so a proper next new row exists. I could have tried to find and remove the stray grid row myself, but working against grid rows is the same habit that causes the deletion problem. Rebuilding from the bound source is more predictable, and on .NET it costs nothing because it never runs there.

Deletion should also go through the data. I will remove from veriTablosu.Tablo.Rows and let the grid follow the binding. Removing only the grid row leaves the table holding the deleted row, and it probably reappears on the next refresh, which is likely what happens after the Mono refresh above. item.Key is used as an index into the table's rows. That only lines up if grid order matches table order, so I still need to check whether the grid can be sorted here. The right-click delete on the book list has the same flaw. There it should remove each selected row's DataBoundItem row from the page's table and then refresh the page so the total is recomputed.

An edge case is a rename that reaches an id with no record behind it, for example a phantom row left over on Mono. Each GetById in the update switch can return null, and dereferencing it would throw inside the edit event. Skipping the update when nothing is found is the least surprising outcome.

The tests should pin down the user-visible behaviour. For each page, two names written into the new row one after the other must both reach the database. After renaming and deleting, the renamed name must be gone from the grid's cells as well as from SQL. For the book list, deleting from the context menu must leave the grid's IDs equal to the remaining records and update the "Toplam:" label to the new count.